The typing code builds its curried typing steps out of a chain of small closure classes. These classes carry opaque numbered names such as Cy_0_29825 through Cy_0_29829 and Cy_0_29760. The names say nothing about which operation a class belongs to or which argument it is waiting for. Stack traces, debugger views and the doc comments that point from one stage to the next are therefore hard to follow. I want each stage named for the operation it belongs to and the argument it expects next. Behaviour, argument order and the public shape of each class must stay exactly as they are.

Today the variable-moving operation is spread over a curried chain of public classes, and each one subclasses FSharpFunc. Cy_0_29829 holds seven captured values and takes the local bindings. It then builds Cy_0_29828, which takes the mode and builds Cy_0_29827. That one takes the expression and builds Cy_0_29826, which takes the type. Cy_0_29825 finally takes the expression_ty proof, and its summary says it returns the reshuffled partition together with the weakened proof. The stage before Cy_0_29829 also takes part, since it calls it with a qualified `new Typing.Cy_0_29829(...)`. Separately, Cy_0_29761's Invoke captures an expression and hands everything else on to Cy_0_29760. Every reader has to trace constructor calls to learn which stage is which, and the comments repeat the numbers, so they help little.

I'll name each class after the operation it belongs to, with the suffix "Awaiting" plus the argument its Invoke takes. That gives MoveVariableAwaitingLocBindings, MoveVariableAwaitingMode, MoveVariableAwaitingExpr, MoveVariableAwaitingType and MoveVariableAwaitingExprTyping, and the earlier stage becomes MoveVariableAwaitingFvBindings. Cy_0_29760 becomes SubsumeExprTypeAwaitingInductives. The same pattern fits the other chains that change alongside this one, such as WeakenFoundVariable…, CheckAppArgumentAwaitingEnv and CheckLetInAwaitingMode. The suffix matters because a stage's position in the chain is exactly what a reader needs to know. Adding better comments next to the numbered names would leave stack traces just as unreadable. Type aliases would not help either, since the runtime name stays the same.

I am deliberately keeping the scope to class names and the references to them. The fields keep their x_4049, x_4049_1 … x_4049_10 names, and the constructor parameter order stays identical. The existing comments point out that the several Prims.list<string> fields share a type, so a swapped argument would still compile. Renaming or reordering the fields in the same pass would invite exactly that mistake without any compiler help. Cy_0_29761 keeps its name here. It is a partial class, and its other parts probably live in other files, so renaming it belongs with those parts.

Several places must move together. These include every `new` expression in the Invoke bodies, the qualified reference from the fv-bindings stage, and the doc comments that mention the old names by number, both in this file and in the neighbouring one. Some of these classes are partial, for example the CheckApp and WeakenFoundVariable ones. For those, every part must carry the new name, or the compiler will silently treat them as two different classes. Because the classes are public, I still need to search the rest of the project for any remaining use of the old names. That includes anything that resolves types by name through reflection or serialization.

A partial rename is the main edge case. If one stage still builds an old-named class that no longer exists, the build fails loudly, which is fine. Two partial declarations that disagree are worse, because each could compile on its own. I'll check that every partial's parts agree before I stop. The base-class type arguments and the Invoke signatures stay character for character the same, so what each stage accepts and returns is unchanged.

Tests should pin down that driving the full chain gives the same result as before. Each stage takes one argument in turn, and the final proof argument should yield the same list, list, partition and proof tuple for a fixed input. One test should also exercise reuse of a partially applied stage with two different later arguments. It should show the two results are independent, since the comments promise that property and a careless rename could disturb it. A simple check over the assembly for the absence of the old names would also keep them from coming back.